In the body's squat handling, the code that pushes the IK targets along with a compressed spring calls them "head" and "spine", and its comment says the same. The targets that actually ride on the spring are the left and right limbs. A nearby comment also lists the wrong orientations as giving a non-zero squat depth. Readers are misled about what moves and when. Names and comments should match the real behaviour, with no change to what the code does.

When the body squats on a spring object, the code shrinks the spring by the squat depth. It fetches two IK targets through GetLookDownIKTargets into locals named head and spine, then starts a springy movement on each over 1.2 times the depth. The names and the comment describe head and spine moving. As I read it, the two refs that come back are the left and right limb targets in contact with the spring. I should still confirm the parameter order in GetLookDownIKTargets before committing to left and right. I will rename the locals to leftTarget and rightTarget and reword the comment so it says the limbs on the spring move 1.2 times its compression. The 0.18 × 1.2 = 0.216 example stays as it is. I am not renaming GetLookDownIKTargets itself. That would reach beyond this file, and I only want the call site to read correctly.

Further down, the comment on the root position says that orientations other than Center or Bottom give depth 0. I believe GetSquatDepth treats Top and Bottom as the squatting cases, but I will re-read it to make sure before changing that word. None of this alters behaviour. The existing tests on squat position and spring movement should pass untouched. If there is no test yet, one worth pinning down is that a non-Top, non-Bottom orientation places the root a full unit along ContactNormal from the limb average.